RDXXComparer ignores its comparison column. The constructor and the WhichComparison setter throw the column away. Equals reports every pair as equal, GetHashCode always returns 0, and Compare always returns 0, so sorting, grouping or de-duplicating RDXX records does nothing useful. The comparer should honour the chosen column.

Right now RDXXComparer has a `_whichComparison` field and a getter that reads it. The column-taking constructor has an empty body, though, and the setter does nothing, so the field never changes from its default. Even if it did change, the three interface methods ignore it: `Equals` returns true and both `GetHashCode` and `Compare` return 0. Any collection that uses this comparer treats all records as identical. The sibling comparers for the other entities have the same hollow shape. I mean to route them all through the shared `ColumnComparison` helpers (`Equal`, `Hash`, `Compare`) rather than write a per-column switch in each class. That way the per-entity comparers stay thin and consistent.

Here I only need to store the column in the constructor and the setter, and delegate the three methods to those helpers with `WhichComparison`. The parameterless constructor still leaves the column at its default, so I should check what the helpers do with that value. A test should build the comparer both by constructor and by setter and check that `WhichComparison` reads back the chosen column. It should check that records differing in that column compare unequal and sort in order. It should also check that equal records produce equal hash codes.